Small lava that gets frozen and is later reused from the pool no longer burns the player. Freezing moves it to layer 8, and that change carries over into later spawns. Small lava also stops burning after it has burned once. Every pooled spawn of lava should behave like a fresh one: it should be able to burn again, even if an earlier life was frozen.

Today `OnSpawned` caches the sprite colours on the first spawn of small lava, which is also the only time it sets the collider to trigger and enabled. On later spawns it restores the colours and reactivates `DoWyl`. Freezing also sets the object to layer 8, and nothing puts the layer back. The freeze probably also clears `isTrigger` on lava. After a burn, small lava's collider is probably turned off, and only the first spawn turns it back on. A reused instance can therefore come back on the wrong layer, non-trigger or disabled, and it never damages the player.

I'll handle the layer the same way as the colours. On the first spawn I cache `gameObject.layer` in a new field, and I restore it on every spawn. Every spawn of `lawa` also makes its collider a trigger again, and the `MalaLawa` branch re-enables the collider on each spawn. The caching has to happen before the frozen state can exist, which the `CzyPierwszyRaz` guard provides. The test should freeze a small lava, despawn it, respawn the same instance under the dragon twice, and check that it takes one life each time with no errors.